The reservation page's code-behind has several local variables and one private method with unclear or misspelled names. Examples are `objVariable` and `objvariable2`, `test` for the result of the weekend validation, `isOnlineMeen`, `idmarcaCero`, and a method spelled `RestrablecerRecursosSala`. These names make the room-change, weekend-validation, Outlook/Teams save and grid-cell wiring logic harder to read and review. I want them renamed so each name says what it holds or does. Runtime behaviour, messages and the generated client-side attributes must stay exactly the same.

This is a readability pass over the page class `Reserva`. In the "ActualizarSalaHorario" branch, the session object stored under "RESERVADTO" is held in `objVariable`. The `RESERVA` pulled from session is held in `objvariable2`. Neither name says anything. The first one only matters as a signal that the current reservation came from Outlook/Teams: if the target `SALA` has an empty `CUENTA_OFFICE` and that object is non-null, the code shows the error about moving an Outlook/Teams reservation. So I'll call it `objReservaOutlook`. The second is plainly the reservation being edited, whose `ID_RESERVA` is checked against 0 and -1, so `objReserva` fits.

In the two places that call `ValidarFinesSemanaNoReservables`, once as an instance method on `obj` and once as the static `RESERVA` overload, the returned string is named `test`. The code only proceeds when its length is `<= 0`. That suggests it carries the weekend dates that can't be booked, and an empty string means nothing blocked. I'll name it `fechasFinDeSemana` in both places so the two paths read the same way. The comparison stays untouched.

`isOnlineMeen` is a truncated `isOnlineMeeting`. It is assigned from `objdto.isOnlineMeeting` and passed as the last argument to `Guardar365`. Renaming the local to `isOnlineMeeting` matches the DTO property. There is no clash, because the property is accessed through `objdto` and the local lives in method scope. The declaration, the assignment and the `Guardar365` argument all have to change together.

`RestrablecerRecursosSala` has an extra "r" that shouldn't be there. The verb is "restablecer". The method is private, so only call sites inside this class can reference it. In the part I'm editing, the only call is the one after `CargarSalas(-1, false)`. I still need to search the rest of the file for any other call to update. Since it's private, I don't expect markup or other classes to refer to it, but I'll grep to be sure before renaming.

In the item-bound handler that wires up the grid cells, `idmarcaCero` holds the `ClientID` of the `pnl` panel. That ID is passed into the `Principio` and `Final` JavaScript calls. The name suggests a "zero mark", which is misleading, so `idCelda` is better. The `onmouseover` line still recomputes the ClientID inline instead of using the variable. I'll leave that line alone to keep this change a pure rename with identical output. The emitted attribute strings don't change, because only the C# local name differs.

None of this is meant to alter behaviour, so the main risk is a missed reference that breaks compilation. A build catches that. For verification I'd check three things. First, moving an Outlook-origin reservation into a non-Office room still shows the same error. Second, the weekend validation still blocks when dates come back and continues to `GuardarRepeticion` or the Office path when the string is empty. Third, the rendered grid cells still carry `Principio('…')`, `Final('…')` and `marcarCelda('…')` with the panel's ClientID. A quick page render compared before and after the rename would confirm the markup is unchanged.